The camera-setup block in files_to_shm is noisier than it needs to be. For each defined camera it assigns a shared mutable `id` and then passes that `id` to `fillCameras`. I want this cleaned up so each camera's index is plain at the call site, with no change in behavior.

Right now the startup code declares `int id = 0` and then checks `runParams.cam0` through `cam5` in turn. For each one not equal to "not defined", it sets `id` to the camera's index and calls `fillCameras(id)`. The variable does nothing beyond carrying a literal into the call, and it adds a reassignment in every branch. A reader has to confirm that nothing else reads `id` afterwards before trusting it. I'm confident of that only for the lines I'm looking at, so I still need to search the rest of the method for any later use before I delete the declaration.

I could fold the six checks into a loop over an array of camera strings. That would change how `runParams` is accessed and is more restructuring than this cleanup needs. Passing the literals 0 through 5 directly to `fillCameras` keeps the same order, the same conditions and the same calls. The filename-structure comment and the surrounding GC latency setting stay exactly as they are. A test would only need to confirm that each defined camera still triggers `fillCameras` with its matching index and that undefined cameras are skipped.